When two cards in the same app have the same title, popping out one of them interferes with the other. They share a single pop-out entry, so the second card's ↗ does not open a window of its own. Each card should pop out independently into its own window, and the first should stay out.

AshPopOut.Attach builds its lookup key from the app name and title alone, as appName + "::" + title. The button toggles on that key: if an entry exists, the pane is treated as out and the press brings it back. Two "Preview" cards in "Studio" therefore collide. Pressing the second card's ↗ while the first is out probably acts on the first card's entry and does not open a new window. I want each body to have its own key. Appending body.GetInstanceId() does that cheaply, and the key stays stable for the life of the node. Keying on title alone cannot tell two same-named cards apart. Dropping the title would lose nothing needed for uniqueness, but keeping it keeps the key readable.

The existing pop-out test should pin this down. I'll attach a twin card titled "Preview" first and pop out the original. Then I'll press the twin's ↗ and assert that the owner has two Window children, that the original content still lives in the first window, and that the twin body sits in a different window. The existing ↙ return path then still has to work. Anything else that relies on the key's format still needs a look.